In the hurdling game the race timer can stay at 00:00.00 for the whole race. The timer should run from the start of the race even when the game starts it straight away, so players see their actual race time.

Right now RunningTimer.Start always sets enabled to false and then calls ResetTimer. StartTimer only sets enabled to true. If the game calls StartTimer before Unity has run the timer's Start, which can happen when the timer is created or activated in the same frame as the race begins, Start runs afterwards and turns the component off again. Update never runs and the text stays at zero. I will keep a startRequested flag. StartTimer sets it and StopTimer clears it, and Start sets enabled from the flag instead of hard-coding false. Start still calls ResetTimer, so a timer started early begins from zero. A stop that comes before Start leaves the timer off. Another option is to require callers to wait a frame, but that puts the ordering burden on every caller. The flag keeps the fix in one place.

The hurdling test should pin this down. It already reads the score bar before each click, so it can read the text of HurdlingGame/raceTimer/timerText at the same moment. It keeps the last reading and asserts that it is not "00:00.00". That proves the timer was running during the race.